When a route sheet (Hoja de Ruta) is deleted, its invoices and delivery notes go back to the pool, but they still carry the visit order the route planner gave them. When the planner is opened again, those freed documents show an old stop number. That is misleading when building the next route. Deleting a route sheet should reset the visit order of every document it released.

Today EliminarHojaDeRuta in ClsHojaRuta deletes each hoja_ruta_comprobante row, writes a log with what the sheet carried, and deletes the sheet. It never touches the Factura or Remito behind each stop. So vAdicOrdenVisita keeps whatever order the geolocation planner saved. The fix is to clear that field on each linked document inside the same loop and the same open transaction (getConn/gettrn), so the reset rolls back together with the delete if anything fails. A stop references either an invoice or a delivery note, so I check factura_id > 0 and remito_id > 0 separately instead of assuming one kind. Doing it at the domain level rather than in the form keeps every caller of the deletion consistent.

For the test I extend the existing dispatch-and-delete scenario. Before deleting `otra`, I set its invoice's vAdicOrdenVisita to 1 and save it, standing in for what the planner would do. After deleting through btnEliminar, I open FrmHojaRutaGeolocalizacion for "FACTURA" and find that invoice's row in dgvComprobantes. Its colOrden cell should format as "0". Going through the planner's grid checks what the user actually sees, not just the stored column.